The engine-game tests over-specify things that are not the behaviour under test. One test drives a full game against the "Affe" personality and expects an exact reply, "f6h5", and an exact score of 900. The book-list check expects the first entry to be named "Pj1450". Both tie the suite to the engine and to the installed book files. The tests should pin only stable behaviour, so they stay reliable on any machine and data set.

EngineAnswersTheHumansMoveOnTheBoard builds an MssEngineGame from a fixed FEN with the "Affe" personality. It plays d1h5 for the human and awaits BestMove. It then asserts the exact reply "f6h5", the move string, EngineScoreCp of 900, whose turn it is on both the watch and the board, and a null second BestMove. Most of that depends on a real engine's search and timing rather than on the game wiring. I could try loosening each assertion, for example accepting any legal reply or a score range. But the test would then say little beyond "the engine answers", and it still needs a working engine at test time. I think dropping the test is the more honest choice. The wiring probably deserves a deterministic test with a stub engine later. The header, clock and turn checks would need that too.

The book-list assertion compares a tuple of rating and name. The rating 1450 is what ordering depends on. The name "Pj1450" is just whichever file happens to hold that rating in the data directory. I keep the rating check and drop the name. The checks that "karpov" is excluded and that the list is sorted by Item1 stay as they are. Those are the actual rules of ReadBookList, so they are what the test should pin down.